When FalloffInterval is greater than 1, the weighted falloff rings around an obstacle end up off-centre. Their origin moves out by one cell per ring, while their size grows by the interval on each side. Removing an obstacle then clears the wrong square and leaves stale weights behind. Rings should be centred on the obstacle, and removal should fully reset the area.

In ScanObstacle, each ring i gets its width and height from ob.XSize + 2 * FalloffInterval * i, but its origin is ob.X - i and ob.Y - i. With any interval other than 1, the ring grows by FalloffInterval * i on each side while only moving back by i. So it extends too far right and down and not far enough up and left. The removal path copies the same mistake for its outermost square, based on Falloff - 1, so it clears a skewed region. The fix is to scale the origin offset by FalloffInterval in both places so it matches the size formula. That keeps the clear square the same shape as the outermost ring, which the comment already promises.

The removal path also rescans every remaining obstacle, but obstacleCache is never reset first. The rescan probably hits stale entries, so I clear the cache just before that loop. A test should place one obstacle with FalloffInterval above 1 and check that the ring weights are symmetric around it. It should then remove the obstacle and check that the cleared region has no leftover weights, while a neighbouring obstacle's shared rings are restored.